The XML bodies we post to the server are malformed. The declaration has unquoted version and encoding values, and user text such as a name goes in raw, so a '<' or '&' breaks the markup. Every request should be well-formed XML, with that text kept as text.

In this request builder, the body comes from a string.Format template. Its declaration reads version=1.0 encoding=utf-8 without quotes, which is not a valid XML declaration. sName goes into the name element exactly as typed. A name containing '<' or '&' therefore produces broken markup or changes the document's structure, and a strict parser on the server may reject the whole body. The same template pattern appears in several other upload methods, so the fix has to go across all of them, not just this one.

Building the body with an XML writer or XDocument would be cleaner. Still, the code is uniformly string templates, and the smallest consistent fix is to quote the declaration values in the verbatim string with doubled quotes and wrap the free-text argument in SecurityElement.Escape. That needs a using for System.Security. App.DeviceUnId is left as it is. A test should check that a name with '<', '&' and quotes parses as XML and round-trips. Null names probably need a look too.